A few local variables in the boot and transfer code have names that say nothing, or something misleading, about what they hold. In the response-receive routine, the timeout's starting timestamp is called `now`. In the file-send loop, the byte count returned from each read is called `q`. Someone reading the timeout check or the packet send can't tell at a glance what these values mean. Please give them descriptive names without changing any behaviour.

In the receive routine, `now` is captured once on entry, and every later check subtracts it from `DateTime.Now`. The comment there already says the timeout is measured from entry and not from the last byte. A variable called `now` beside a live `DateTime.Now` reads as though it is refreshed, which is the opposite of how it works. Calling it `start` matches that comment. In the send loop, `q` holds the byte count from `file_strem.Read`. That count decides whether a packet goes out, and it is passed as the length to `cmd_send_data`. `len` describes it directly. The other files in the same namespace are getting the same kind of cleanup (`cksum`, `base_name`, `total_cnt`, `last_block`, `_listen_max`), so I keep to the project's short lowercase style rather than longer camel-case names.

This is a rename only. The comparisons, the `read_len` of 252, the `timeout_sec` check and the exception messages all stay exactly as they are. Both variables are local, so nothing outside these methods refers to them. I only need to make sure every use inside each method is renamed and that `start` and `len` don't clash with other locals in the same scope. There is no new behaviour to test. A build plus the existing send and timeout paths, run as before, should confirm nothing changed.